When a plugin has no real creation date (year 2000 or earlier), its latest-update date gets replaced with the publish date of its oldest version, and the creation date is never filled in. Plugins with several versions should also be ordered by their actual version. The creation date should come from the oldest version, and the latest update should stay as calculated.

Right now, when Versions has more than one entry, the code sorts it descending by VersionNumber, then calls GetLatestVersion, which sets LatestUpdate and IsCompatible. If CreatedAt.Year is 2000 or earlier, GetFirstVersionInfo runs. That method takes the last element of the same VersionNumber descending order and writes its PublishedAt into LatestUpdate. The result is that the correct latest-update value gets overwritten with the oldest publish date, while CreatedAt keeps its placeholder. The comment there even describes this overwrite as if it were intended. The fix is to assign to CreatedAt in GetFirstVersionInfo and to rewrite the comment so it matches.

I also want the ordering in both places to use Version instead of VersionNumber. Version is probably the properly comparable value, so ordering by it gives the true newest and oldest. I still need to check that Version has a sensible ordering.

An empty Versions collection gives a null firstVersion, and the method still returns early in that case.

Tests should cover a plugin whose CreatedAt year is 2000 or earlier and that has several versions. They should check two things: CreatedAt equals the oldest version's PublishedAt, and LatestUpdate is unchanged from what GetLatestVersion set.